The InkMode enum in pink.ink carries a pile of alias members (Pen, InsertInk and PenDrawing for Ink; Eraser and DeleteInk for Delete; SelectInk for Select) that mean the same as the real members. Different parts of the app use different names for the same mode, which makes the code hard to read and search and invites confusion about whether the modes really differ. We want one name per mode. That means only Ink, Select, Delete and TipDelete, used the same way in the main form, the ink panels, the title editor and the tests.

In the main form, pinkActionPanel_SelectPen sets InkMode.Pen on the main _viewer. When _formOuterInkInput exists, it also sets InkMode.Pen on that form's _inkViewerAnnotation and _titleInk. pinkActionPanel_SelectEraser does the same thing with InkMode.Eraser. These work today only because the enum defines Pen as Ink and Eraser as Delete. Once I trim the enum down to Ink, Select, Delete and TipDelete, those references stop compiling. So the handlers need to switch to InkMode.Ink and InkMode.Delete. Behaviour does not change, because the underlying values are the same.

I could instead mark the aliases as obsolete and leave them in place for a while. Nothing outside the project probably depends on them, though, and keeping them just prolongs the mixed naming. Deleting them outright lets the compiler find every remaining use. Those uses are spread across several places: this form's pen and eraser handlers, another form's pinkInkPanel1 handlers (InsertInk, DeleteInk and SelectInk), the designer-generated titleInkViewer setup (PenDrawing), and ViewerTests (Eraser). Each one maps directly to its canonical member.

One subtlety: TipDelete is a separate member, not an alias. The eraser handlers must map to Delete, not TipDelete, so the eraser keeps working as it does now. The preference writes for MainInkPen and MainEraser stay untouched. Persisted settings store the pen and eraser objects, not the mode, so saved preferences should be unaffected. Anything that serialises InkMode by name would still need a check.

For tests, the existing ViewerTests drag-erase case, with the mode set to InkMode.Delete, should still split the stroke and give a count of 2. That pins down that the rename kept the eraser's behaviour.